Conversation messages on the HUD misbehave around responses. A message offering responses can still be interrupted when it is marked interruptible, although it should hold its slot until a choice is made or the response timer runs out. When an interrupt does happen, the old response UI stays visible. The icon stays visible after the text fades out. Choosing an empty response slot can pass a missing entry to the handler. These bugs make dialogue choices unreliable.

The comment above the MessageInfo construction says a message with responses keeps its slot whatever its interruptible flag says, but the code passes `interruptible` straight through. The simplest fix is to pass `interruptible && responses == null`, so the rule lives in one place instead of being checked at every interrupt site. In the interrupt branch, PlayMessage is called directly. If responses are showing, they are never hidden, so I call HideResponses first. The outgoing response arrays are already returned to the pool earlier in that path. PlayMessage would probably pool `currentMessage.responses` again, so I copy the message into a local, clear `currentMessage.responses`, and play the local copy. That needs a check: I am assuming PlayMessage pools whatever `currentMessage` holds when it is entered.

When the text fades out and the manager disables itself, `handTrigger` is hidden but `iconParent` is not. I deactivate it too, guarding against null since some HUDs may have no icon. When a response is chosen, the current bounds check only falls back to option 0 when the index is out of range. Pooled arrays may hold null entries, so I also fall back when any slot from 0 through `option` is null. I use Array.IndexOf over that range. A test should cover these: an interruptible message with responses is not replaced; an interrupt hides the responses; the icon hides on fade; and choosing a null slot resolves to 0.